The boss presentation's Show method and the bot's boss perception each compute WardenRules.BossTier(s.Encounter) into a local `tier` that nothing there appears to use. This dead computation adds noise, probably compiler warnings, and suggests behaviour that isn't there. It should be cleaned up with no change to behaviour.

In Show, the first line reads the AI stage and also derives `tier` from WardenRules.BossTier(s.Encounter). The flags that follow, such as windingUp, pressure, bookWindingUp, charges and frenzy, depend on the stage and s.Attack, not on the tier. The bot perception code has the same leftover: it declares `tier` next to windUp and lands, while live and end are built from the stage, s.Ai.StateEndTick and w.Tick. I'll remove the local in both places and leave stage and the other locals alone.

Before deleting, I need to search the rest of Show, which is long, and the rest of the perception method for any later read of `tier`. If there is one, deleting the local breaks the build, and that would surface at once. BossTier looks like a plain lookup, so losing the call should have no side effects, but that is worth a quick check. There is no new behaviour here to test. The existing telegraph and bot tests only need to pass unchanged.